The contact-extraction screen in Vaccination.Extraction no longer builds against the rest of the solution. It still uses the old `Records` namespace and reads a patient's linked people through positional "first" to "fifth" accessors, which the patient model no longer offers. It also refers to form controls by names the form no longer uses, and calls the top-most message box through a library path that has moved.

The screen should compile and behave exactly as before. Father, mother, the two guardians and the caregiver must still be filled from the same linked slots, and the warning and confirm dialogs must keep their texts.

Right now the extraction code builds each `ContactsView` row by calling `GetFirstLinkedPatient` through `GetFifthLinkedPatient` on the patient record. It assigns the results to `Padre`, `Madre`, `Tutore`, `Tutore2` and `CareGiver` in that order. The same five accessors come back in the condition that decides whether to count the available contacts. That condition holds for a minor with either of the first two links filled, or for any patient with any of the last three links filled. The setup code hides `toLabel` and `pneumoCheckBox`. Every dialog goes through the fully qualified `Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox`, which also has its own using directive.

The cause is a reorganisation elsewhere. The patient model now lives under `PatientRegistration` rather than `Records`, and the loader now fills the links with role-named setters: `SetRelative`, `SetGuardian`, `SetReferral`, `SetInsurer` and `SetSponsor`. The loader reads its five columns in the same order it used for the old first-to-fifth setters. So the getters that pair with them in that order are `GetRelative`, `GetGuardian`, `GetReferral`, `GetInsurer` and `GetSponsor`. I keep that positional pairing exactly. `Padre` takes the first slot and `CareGiver` the fifth, as before, even where the new role names do not obviously match the Italian labels. Relabelling the view is not my job here. Swapping the order would quietly show the wrong people under the wrong headings.

I could add the old ordinal methods back to the patient class as thin forwards. That would leave this file untouched. But it would keep two names for the same data alive, and the next reader would not know which one is meant. So I update the call sites instead. The form controls are now `lblAl` and `chkPneumo`, so I reference those names. I need to check that the form's designer really declares them with the visibility this class needs. For the message box, I drop the `Eu.Teltaza.MilleCommons.Utility` using and call `Utility.TopMostMessageBox`. Another file in the solution already imports a `Utility` namespace, so that is probably where the type now lives. I still need to confirm that nothing inside `Vaccination.Extraction` is called `Utility`, since a local member or type with that name would take precedence.

For edge cases, the minor-or-guardian condition keeps its exact grouping and null-conditional `?.IdEsa` checks. I only swap the method names inside it, so its precedence stays the same. The other lines in that object initialiser are not touched: `PatientId` still comes from `GetPatient().IdEsa`, and the email placeholder text is unchanged. The dialog texts "Non ci sono pazienti da stampare.", "Non ci sono contatti da stampare." and the two yes/no confirmations keep their exact wording and buttons. Only the qualifier changes.

Other files still need a look. Anything else that calls the ordinal accessors or imports `Records` will break the same way. The loader is already aligned, but other screens built on `ContactsView`, and the form designer with its new control names, should be searched before building. A full solution build is the first check, because every mistake here shows up as an unresolved name.

A test should load a patient whose five linked-patient columns hold different ids and check that the view's `Padre` through `CareGiver` match those columns in order. It should also cover the contact-counting branch for a minor with only the second link set and for an adult with only the fifth link set. In the UI, the hidden controls should stay hidden in contact mode, and the message boxes should still appear on top when the list is empty.